A locked move in one category also locks the move with the same id in every other category. For example, locking dunk 3 hides crossover 3. Each category should hide only its own locked moves. Otherwise players lose access to moves they have actually unlocked.

The lock evaluation gets the locked-items list once from UserModel.instance.GetLockedMovesItems(). It then calls EvaluateUnlockedMove for each category, passing that category's max id and its MoveCategory. Inside, for each candidate id i, it scans the locked list and marks i as locked when any entry's moveId equals i. It never looks at the entry's moveCategory. The moveCategory argument is passed in but not used in that test, so a lock on one category's id leaks into every category that shares the id.

The narrowest fix is to require both conditions in the inner comparison: the moveId matches and the entry's moveCategory equals the category being evaluated. The comment on the caller also changes to say this. Another option is to pre-filter the list per category before each call. That changes nothing about the result and adds allocations. A test should lock one id in one category only and check that the same id stays available in the other categories, while the locked one is still excluded.